The battle-guide test taps Zhang Jiao by the world position of the scene object "CtrlSIDE_Enemy_500001". That position may not make Zhang Jiao the unit picked for the tap, so the guide step can fail. The tap should reliably select Zhang Jiao.

Right now the test waits until kPlayerOrder expects army 500001 and is enabled. It then touches "Fight_1" at the transform position of the GameObject "CtrlSIDE_Enemy_500001" and asserts that yingdao1Finish is set. The touch probably resolves to the nearest unit on the ground. Tapping exactly on Zhang Jiao leaves it open which unit wins, especially when the picked hero stands right next to or on top of him. The scene object's transform may also differ from the army's logical position.

I take the position straight from kBattleGuide.zhangjiaoArmy.GetPos() and the hero's position from selectArmy.GetPos(). I then offset the touch 0.5 units along the direction from the hero to Zhang Jiao. That puts the tap just behind him, away from the hero, so he is clearly the nearest unit. This also drops the GameObject.Find lookup. One edge case: if the two positions coincide, normalized gives a zero vector and the tap lands on Zhang Jiao himself, which is no worse than today. The existing assertions on the Touch result and yingdao1Finish stay and pin down the behaviour.